The object-type enumeration now uses full BACnet names such as BINARY_INPUT and MULTISTATE_VALUE instead of short abbreviations like BI or MSV. The EDE parser's state-text check still uses the old short names, so it needs to follow the rename to keep compiling and keep classifying binary and multi-state objects correctly.

IsStateTextType in the EDE parser switches on E_OBJS. It returns true for the binary and multi-state input, output and value types, which carry state texts, and false for everything else. The case labels use the short names E_OBJS.BI, BO, BV, MSI, MSO and MSV. The new terminal and symbol code in this rename already refers to E_OBJS.ANALOG_INPUT, BINARY_INPUT and so on, so the enum probably uses the long names now and the short labels no longer resolve.

I will only swap each label for its long equivalent and keep the set exactly the same: three binary types and three multi-state types, with default returning false. Adding aliases to the enum would also work but would keep two names for one value. A test should check that all six types return true and that an analog type returns false. Other uses of the short names elsewhere in the project still need a look.